Two bugs in ImageBuffer. Reallocating a buffer with a new pixel type leaves SampleSize and SamplesPerPixel at the old type's values, so sizes and offsets come out wrong. Taking a single-channel view of a multi-channel buffer reports the parent's channel count. Both should report correct metadata.

The reallocation method frees the buffer when the pixel type or any dimension differs, then assigns m_pixelType directly. The existing comment already says that this direct write skips updating SampleSize and SamplesPerPixel. Those derived values probably feed ChannelSize and the allocation size, so after a type change the buffer is sized and addressed for the previous format. Assigning through the PixelType property runs its setter logic, and I rely on that setter to recompute the derived fields. I'm taking this route rather than duplicating the recomputation here, so the logic stays in one place. I'll rewrite the comment to say the property updates them.

The channel view copies PixelType and the sizes, and offsets m_buffer by ChannelSize times channel. It also copies SizeC, but a view of one channel should report SizeC of 1, or callers will read past that channel. Tests should cover two cases. Reallocating from one pixel type to another should leave SampleSize and SamplesPerPixel matching the new type. A channel view of a buffer with several channels should report SizeC of 1.